In the exam result update code, the local holding the result's readiness percentage is called `prepareTasksCount`. That name suggests a task count, which misleads anyone reading the 1–100 range check. Rename it so it says what it holds. Behaviour must stay exactly the same.

The value comes from `aer.Settings.ReadinessPercentage()`. It is read before `aer.JsonSettings` is overwritten with `ae.JsonSettings`. It then guards the reset/pass branch, which only runs when the value is greater than 0 and at most 100. The variable is named `prepareTasksCount`, and so does the comment explaining that the value was read before the overwrite. Both make it look like a count of preparation tasks. I am renaming it to `readinessPercentage` to match the method it comes from. The comment gets the same rename so it stays accurate.

This is a pure rename. The read order, the bounds check and the overwrite all stay where they are. The variable is local, so probably nothing outside this block refers to it, but I will grep the method for any later use before finishing. No new test is needed. Existing tests around readiness 0, 1 to 100, and values above 100 should pass unchanged.